On Linux under Mono, clicking the user's guide entries or the local configuration folder link throws or shows the "cannot open" error. Nothing opens, even when the file or folder exists. These should open in the desktop's default viewer or file manager, as they do on Windows.

Several forms call Process.Start directly on the user's guide path, usually prefixed with "file://", or on the folder path kept in linkLabelOpenLocalConfigurationFolder's Tag. Mono's shell start, at least Debian's Mono 6.8, does not pass documents, file:// links or folders on to xdg-open, so it throws Win32Exception. One form already catches this for a plain document path and falls back to xdg-open. The others do not, and none of them handles a file:// URL or a folder.

Rather than copy that catch into every caller, I'm putting one helper on Program. It turns a file:// target into a local path with Uri.LocalPath. It tries Process.Start first, and only on Unix, when that path exists as a file or a directory, it retries with xdg-open on the quoted path. Any other failure still propagates, so each caller that has a catch still shows its error box. The inline fallback becomes a call to the helper, and every other call site switches to it too. A test should cover three cases: a file:// guide path opening on Unix, a folder opening, and a missing file still raising the error.